Arena display names are inconsistent: arenas 1–4 show themed names ("The Meadows", "The Canyon", "The Glacier", "The Summit"), while later arenas show "Arena N". Every arena should be shown uniformly as "Arena N", so the naming scheme stays consistent however many arenas exist.

Right now GetEnvironmentFullName checks whether arenaNumber falls between 1 and environmentNames.Length. If it does, it returns the themed name at index arenaNumber - 1. Otherwise it falls back to string.Format("Arena {0}", arenaNumber). That gives two naming styles depending on the arena number, which is what needs to go. The simplest fix is to drop the lookup and always return the formatted string. Once nothing reads environmentNames, the array can be deleted too, rather than left behind as dead data. The doc comment should just say it returns the display name of a 1-based arena.

Behaviour for arena 5 and above, and for zero or negative numbers, doesn't change. Those already produced "Arena N", including odd values like "Arena 0". Any other code that compares against the themed strings, or any tests that expect them, probably needs a look. A test should confirm that arenas 1 and 4 now return "Arena 1" and "Arena 4", and that a higher number such as 7 still returns "Arena 7".